Several test fixtures each carry their own private copy of the same helpers. These include the one that builds an inactive level object in the current room, plus the mouse click and point helpers. The copies drift apart and make new tests repetitive. Tests should share one definition of each helper so every fixture behaves the same way.

Right now this fixture defines a private static Thing<T> that first does four things: it creates a GameObject, deactivates it, parents it under the given transform or Game.CurrentRoom.transform, and sets its position. It then adds the component and returns it, and the test calls On later to activate it. At least one other fixture has an identical copy. Click and Point are also duplicated across two fixtures, and those pass the raw string "CursorClick" to Press. Because they are private statics, nothing can reuse them. I'll move them into the shared test base class as protected statics. I'm not putting them in a separate utility class, since the base already holds Press and Frames, which Click needs.

Once that's done, each fixture drops its private copy. That also avoids a private method hiding the base one. On stays here, because it is local to this fixture. The base version of Click should use GameInput.CursorClick rather than the string literal. I'm also adding a Log helper that captures console output during an action. Thing keeps the same defaults, including the inactive state and the room parent. Existing tests should still pass unchanged, and that is the check that the move is behaviour-neutral.